Several department operations misbehave. Moving a department to the top level updates the group of the wrong subtree, and the group-mapping check reads the incoming object rather than the stored department. Listing all child departments without dummy nodes returns only direct children. Transferring a user crashes when they have no previous relation in the source department. Deleting a locked top-level department still stops its group. Copying or moving a department to the top level is treated as adding a child. All of these should behave consistently and leave data intact.

This service mixes two department objects in its update routine: `dept`, the object passed in by the caller, and `currentDept`, the department as it is stored. When a department is migrated to become first-level, two SQL statements re-point `F_DEPT_GROUP_ID` for every normal department under it, in both `T_ORG_DEPT` and `T_ORG_DEPT_HISTORY`. Both statements build the `like` pattern from `dept.FullDeptId`. The incoming object probably does not carry the right full path at that point, so the subtree match can hit the wrong rows or none at all. The same mix-up affects the later `IsMapOrg` check, which reads `dept.DeptGroup`. I will switch the path and the mapping flag to `currentDept`. The group id that gets written stays `dept.DeptGroup.DeptGroupId`, because that is the new value being assigned.

In the child-department query, the `!includeDummyDept` branch always filters by `ParentDeptId`. That means `includeAllChildDepts` is silently ignored whenever dummy nodes are excluded. The method already builds a `filter` for the all-descendants case, so I will pick between `filter` and the `ParentDeptId` filter based on `includeAllChildDepts`. The `NotEqual("NodeType", DeptNodeType.Dummy)` exclusion and the `OrderNum` sort stay as they are. I still need to check that the else branch uses `filter` the same way, so both paths agree.

In the post-transfer code, when the new relation is the main one, `oldrel.IsBelongsPost` is dereferenced without a check. A user who has no prior relation in that department causes a null reference. The fix is a null guard. In that case there is simply no old relation to mark as a belongs-post relation.

Delete currently stops the department group for a first-level department (`ParentNodeId == 0`) and saves it, and only then checks `LockOn` and returns 1. As a result, a locked top-level department is not deleted, yet its group is left in the `Stop` state. I will move the lock check right after `GetEntity`, so a locked node returns 1 before anything is modified. Moving the check is better than undoing the group change afterwards, because it keeps the early return free of side effects.

In the copy and move paths, `ParentNodeId >= 0` and `newParnetNodeId >= 0` send a parent id of 0 into `AddChildDept`. Elsewhere in the file, 0 marks a first-level department, so the test should be `> 0`. That lets the top-level case fall through to the other branch, which probably creates a first-level department with its own group. I need to confirm that this else branch exists and handles the 0 case correctly, and that negative ids are not used anywhere as a sentinel that would now take a different path.

Tests should cover these points. After a migration, only rows whose full path lies under the stored department get the new group id. Requesting all children with dummy nodes excluded returns grandchildren and still omits dummy nodes. A transfer with no previous relation completes without error. Deleting a locked top-level department returns 1 and leaves its group state unchanged. Copying or moving to parent 0 produces a first-level department instead of calling `AddChildDept`.